The ComicVine request code carries leftover noise that makes it harder to read. Examples are a redundant `(IWebProxy)null` cast on the proxy assignment and, in the story arc lookups, vague local names like `json` and `jsontest`. The cleanup should leave request behavior exactly as it is.

In the issue lookup, the web request is built from the settings URL and API key, given the "YAC Reader Addon" user agent, and has its proxy set to `(IWebProxy)null` so that it skips the system proxy, as the comment says. The cast adds nothing. `WebRequest.Proxy` is already typed `IWebProxy`, so a bare `null` converts implicitly and compiles to the same assignment. I drop the cast here and keep the comment, because the direct-connection intent still matters.

The story arc code changes alongside it. The same proxy cast goes there too. The locals `json` and `jsontest` become `storyArcs`, `results` and `response`, and `Story` becomes `storyArc`. The `Convert.ToInt32` around `item.Value<int>` is redundant and goes. None of this should change the URLs, the parsing, or the swallowed exceptions. A test that stubs a ComicVine response and checks that the returned issue and arc fields are unchanged would pin that down.